Comments in the job tests end in short codes such as "(E124)", "(E125, E126)", "(E58)" and "(E56)". These codes mean nothing to someone reading the tests. The comments should describe the behaviour in plain words only, so they make sense without any outside reference.

In the CalreRel.Tests.Jobs tests there is a comment above the book-test results check that says the results are "filtered by class and lesson" and "open for the teacher". Each phrase carries a parenthetical code. The trailing comment on the "tap 3" assertion, "its seeded solution", has one too. The assertions themselves (the expected row string, "Herhangi bir sonuç bulunamadı", "== 1. Soru ==") already say what is checked. The codes only point somewhere the reader can't see, and they will go stale.

I'm dropping the parenthetical codes and keeping the descriptive wording as it is. I'm not rewording further or turning the comments into test names, because the sentences already read well. No test logic, strings or commands change, so behaviour stays identical and nothing new needs testing. Similar codes probably appear in other test files as well. Those still need a look so the cleanup is consistent, but that is separate from this file.